In the Source Control Explorer "add to favorites" handler, the local variable names are hard to follow. The selected folder path is called `sceName` and the suggested name taken from it is called `s0`, so readers can't easily tell which value is the full path and which is the short display name. I'd like clearer names so the code is easier to maintain. Behaviour must stay exactly the same.

`OnSourceControlExplorerAddToFavorites` asks `vs.GetSourceControlExplorerSelectedFolderPath()` for the selected path. If that is null or empty, it shows a message box. Otherwise it takes the text after the last '/' as a suggested name, appends ".sce", and passes that name along with the full path to `Favorite.CreateSourceControlExplorerFavorite`. The trouble is the names. `sceName` actually holds a server folder path, not a name, and `s0` says nothing at all. I'll rename them to `folderPath` and `folderName`, since those words already describe what the code does with them.

This is purely a rename inside one method, so the logic stays untouched. The condition `index >= 0 && index < folderPath.Length - 1` still decides when to take the substring. A trailing '/' or a path with no '/' still keeps the whole path as the name, which matches the existing comment, and the empty-path guard is unchanged. I'll apply the same kind of cleanup elsewhere: fix the misspelled `absoluePath` parameter and its doc comment in `GetLocalPath`, and rename the single-letter flag `e` for the new-folder button to `newFolderEnabled`. Any existing test of the suggested name for "$/Proj/Src", for a trailing slash and for a path without a slash should pass unchanged.